When a player sacrifices a unit as enhancement material, the confirmation flow gives no extra warning if that material is high rarity (4 or above) or already has extended HP, attack or defence levels. Players can lose valuable units by accident. The fix should show a second attention prompt in those cases, with its OK letting the enhancement go ahead, and the unit test for the enhancement flow should cover it.

Today the test opens the unit list, picks a material, checks that UnitListConfirmPopup is active and shows that material in PopupGrid, then clicks ButtonOk and goes straight to union(). A warning step is needed for valuable materials, and the test needs two changes to match. The setup has to give the confirm popup's AttentionPopup its own UnitListConfirmPopup component, filled through TestGame.Fill and started inactive, so the click handler finds something to activate. After ButtonOk, the test should work out whether a warning is due, which is rarity of 4 or more or any non-zero extendHpLv, extendAttackLv or extendDefenseLv. Then it asserts that AttentionPopup.activeSelf matches that result, and if a warning was shown it calls OnAttentionOkClicked before union().

I compute the expectation from the material's actual state and do not force one branch. The material is whatever earlier tests left behind, and it may already be enhanced, so hard-coding a value would make the test fragile. This checks both that the warning appears when it should and that it stays hidden otherwise. The production side still needs a look. ButtonOk's handler has to run this check and activate AttentionPopup, and OnAttentionOkClicked has to continue into the same enhancement path that the plain OK used, so union() behaves the same either way.